The dataflow process class no longer builds against the current shared libraries. It refers to a persistence state that no longer exists, its unnamed-label lookup resolves to the wrong `Shared` namespace, and it passes an extra argument to the meta-item collection's `Add`, which that method no longer accepts. The file needs to compile again while behaving as before. A never-saved process should still push its save status to its children after a read. Unnamed processes should still be labelled with the unnamed prefix plus their process type. Meta items should still be gathered the same way.

Today the read paths capture `oldState` and call `PropogateSaveStatus` when it equals `ePersistanceState.NotSaved`. The enum no longer has that member. Elsewhere, newly constructed objects such as `Interaction` now start in `ePersistanceState.Added`, so `Added` is the state that means "never saved". I'll test against `Added` in both places. That keeps the intent the comment describes: never-saved work propagates its status, and any other state is restored as it was.

The two validation properties build a fallback name from `Shared.Globalization.Shared.UnnamedString`. Inside `PelneRex.Resonance.Process.Dataflow`, a bare `Shared` binds to the nearer `PelneRex.Resonance.Shared` namespace rather than `PelneRex.Shared`, so the lookup fails. The audience file solves the same problem with a `global::` prefix. I'll spell it out as `PelneRex.Shared.Globalization.Shared`, which should resolve as long as nothing nested declares its own `PelneRex`. I still need to check that.

The meta-item loops call `items.Add(param as IMetaItem, true)`, and the collection only offers a one-argument `Add` now. I'll drop the flag. What that `true` used to control is unclear, so I still need to look at whether the single-argument `Add` differs, for example around duplicates or undo tracking. If it does, callers would see different sets.

Tests should pin down four things:
- A freshly created, unsaved dataflow propagates save status after a read, and a saved one keeps its state.
- Validation issues for an unnamed process carry the unnamed prefix followed by the process type.
- The editable meta-item set still leaves out `MetaItemWorkflowStartTime`.
- The full set still includes it.